In Host, the loop that restores captured static fields tests the same `reload` flag on every field, which makes a simple "reset statics unless reloading" step harder to read than it needs to be. Restructure it so the intent is obvious, with behaviour unchanged.

Right now Host builds `initialStatics` by collecting static, non-literal, non-readonly fields and their current values. It then loops over every pair and checks `!reload` inside the loop body before calling `SetValue`. The flag never changes during the loop, so the check belongs outside it: reloading skips the whole restore, and otherwise every field gets its saved value back. The one special case stays as it is. A value that is an `IList` but not an `Array` is replaced with a fresh instance of the same type from `Activator.CreateInstance`, so lists start out empty rather than sharing the captured object.

Hoisting the condition is the smallest change that makes this readable. It also skips iterating when reloading, though I see no real cost in that. The dictionary is still built the same way before the branch, and `UIRoot.list.Clear()`, the `persistentDataPath` assignment and `Engine.Reset()` still run either way. A test should pin down the existing behaviour. With `reload` false, a modified static returns to its captured value and a `List` field comes back as a new, empty list of the same type, while arrays keep their captured reference. With `reload` true, statics keep whatever values they had.